When the game runs on a machine whose locale uses a comma as the decimal separator, the random lightning, meteor and twister damage values in the stats screen are read incorrectly or fail to load. They should parse the same way on every locale.

In StatsScreen, the code splits a string into `info`. It passes the first two fields to `InitRandMagic` through `int.Parse`. It then reads `info[2]`, `info[3]` and `info[4]` with a bare `float.Parse` into `RandomLightningDmg`, `RandomMeteorDmg` and `RandomTwisterDmg`. A bare `float.Parse` uses the current thread culture. If the stored text uses a dot, as it probably does when written by code or a data file, then on a German or French locale the dot is misread or throws a FormatException. The fix is to pass `CultureInfo.InvariantCulture` to those three float parses, which needs a `System.Globalization` import.

I'm leaving the `int.Parse` calls alone, since integers have no decimal separator. Still, it's worth a look at whatever writes this string, to confirm it formats the floats invariantly too. Otherwise reading and writing would disagree. A test should set the thread culture to something like de-DE, feed a value such as "1.5", and check that the damage comes out as 1.5.